The generated classes' XML serialization methods all do the same thing, but each spells its locals differently: memoryStream, xmlWriter, ws, xmlSerializerNamespaces. This makes the copies hard to compare and review side by side. The goal is one naming for the stream, writer, settings and namespaces locals across every copy. Behaviour and output must not change.

Each ToXml-style method builds an XmlSerializer for this.GetType() with the caller's namespace. It creates a MemoryStream, an XmlWriter with OmitXmlDeclaration set to !includeHeader, and an XmlSerializerNamespaces that maps the empty prefix to sNameSpace. It then serializes, seeks back to the start, reads the text with a StreamReader, and closes the stream. In this file only the stream is named oddly (memoryStream), so I rename it to stream in the Create, Seek, StreamReader and Close calls. The writer and ns names already match. The other copies need the same treatment for xmlWriter, ws and xmlSerializerNamespaces.

I am only renaming. I am not pulling the pattern into a shared helper, although the duplication suggests one. That would change call structure across generated code. I also leave the existing comments as they are, including the note on the asymmetry with FromXml and GXquery, and the rewind before ReadToEnd. Every use of each renamed local has to be caught, or the method won't compile. A test comparing ToXml output before and after, with includeHeader true and false, should show identical strings.